Sorting the file list by last-change date crashes as soon as the list contains a file that no longer exists. That entry's date field holds placeholder text instead of a date, so parsing it throws. Missing files should sort without error and land after all real dates, since the order is newest first.

FileViewModel implements both a comparer (Compare, with y before x so the order is descending) and CompareTo. Each one runs Convert.ToDateTime directly on LastChange. The existing doc comment already admits this throws on the not-exists text. So any list with one missing file fails to sort, and probably takes the view down with it. The class already exposes IsNotExists, so I can check that flag instead of trying to parse the placeholder string or catching the exception. I will move the date logic into one private static helper that returns DateTime.MinValue for missing files. Both comparison paths will call it, which keeps them consistent. MinValue makes missing files the earliest date, so in descending order they go to the end.

Edge cases: two missing files compare as equal. The `as` casts still give null for non-FileViewModel arguments, and that stays unguarded as it is today. Real dates must still parse. I will update the doc comment to match. Tests should check that a mixed list sorts without throwing, with missing files last and real dates newest first. They should also check that CompareTo gives the same result as Compare(this, other).